The form's boolean flags have opaque names like tlr, tls, tlu and tlv. That makes the user-input tracking around the document number, combo, checkbox and exchange rate hard to follow and easy to break. Give these flags descriptive names so their purpose reads directly in the code, with no change in behavior.

The field declaration lists a long row of bools. A few already have meaningful names, such as bIsEditing, bChanged and bDiscountPercentEntered. Others are still cryptic, and four of them have clear roles. tlr is set on DocNo mouse-down or key-down, cleared in DocNo_Validating, and gates PromptSaveChanges. tls is set in Combo_KeyDown and gates the combo handler. tlu is reset alongside them and probably marks a checkbox touch. tlv is set by a non-Enter keypress in ExchangeRate_KeyPress and consumed in ExchangeRate_Changed. I'll rename them to bDocNoTouched, bComboTouched, bCheckBoxTouched and bExchangeRateTyped.

This is a pure rename, so every use across the partial-class files has to change together. That includes the reset blocks in the load, cancel and TabControl_Click paths, plus the comments that mention the old names. Where tlu is actually set to true still needs a look before its new name is final. I'm leaving tlq, tlw and the others alone because their roles aren't clear enough to name confidently. A build plus a quick check is enough here: DocNo still prompts only after real input, and the exchange rate is still parsed once per typed edit.